When a wall has no length label, `refreshWallLabel` quietly builds one in code. That hand-made label can differ from the one in the wall prefab (such as Wall2D) in tag, font size, colliders and background. It also hides walls that were built without a label. Refreshing a label should only update the label the wall already has, so the prefab stays the one definition of how a label is built.

Right now `refreshWallLabel` looks up the child "Sprite_B" on the wall object. If it is missing, the method builds one by hand: a `UISprite` with a `BoxCollider` and the "ChangeWallLabel" tag, a "Label" child with a `UILabel` using `PlatformDefaultValue.wallLabelFontSize` and a disabled collider, and a "bg" child with a `UITexture`. Only then does it set the text, position and rotation. This copy of the prefab's structure can fall out of step whenever the prefab changes. It also masks a real problem: a wall created without its label. I want the method to only refresh, setting the text from `WallDisplayLength`, the local position from `wallLabelMargin` and the angle from `WallAngle`. Keeping the fallback in sync with the prefab would just keep the duplication.

Once the fallback is gone, a missing "Sprite_B" will fail on `GetComponentInChildren<UILabel>()` instead of being papered over. So I still need to check every path that creates wall objects and feeds them into `refreshWallLabel`, and make sure each one builds from a prefab that includes the label. A test should confirm that walls built from the prefab show the right length text, margin and rotation after a refresh.